The view models and helpers that build UI text (file, backup and set counts, schedule summaries, footer text) refer to localized strings through a bare `Resources` name. That name is probably no longer unambiguous, which puts the build at risk. Every such lookup should clearly use the project's localized resource strings, and the displayed text must stay exactly as it is.

Across several view models in MelsaRa.DiskImage.Shared.ViewModel and helpers such as OverviewRowFit and WhenChoice, text comes from the unqualified `Resources` class. Examples are the Count properties that choose between _Count_0, _Count_1 and _Count_N and the schedule summary that joins facts with Home_Hero_Fact_Separator. My guess is that `Resources` can now resolve to more than one thing, for example another type or namespace that has the same name. Qualifying each reference as `Properties.Resources` fixes which class is meant without renaming or moving any resource keys. A using alias would also work, but it would have to go into every file and would hide which class is meant. I need to check that `Properties.Resources` resolves the same way from each file's namespace.

This is a pure reference change, so the formatting logic stays the same. The n == 1 branch still calls string.Format with only the resource string, and the counts and sizes are still appended as before. Other files that use bare `Resources` need the same treatment. A test should confirm that the text for counts 0, 1 and N, for the size suffix, and for the hotplug summary with and without a destination name is the same as before.